In the facility view, changing the snapshot date can remove an aircraft that is currently selected. When that happens the selection stays stale. The Selected text keeps naming the aircraft, and toolbar actions such as Move stay enabled for a view that no longer exists. A details dialog opened on the removed view can also be left open. Removing a selected view should end the selection, just as switching its toggle off does, so the toolbar and the selected label never point at something that is gone.

When the date changes, the sync step in the renderer goes through the existing views. Any view whose entity is no longer in the shown list is removed, and its Toggle is never touched. Whatever listens to that toggle to track the selection therefore never hears that the selection ended. That leaves the Selected label and the toolbar buttons stale. The simplest fix is to set the toggle's isOn to false before removing the view. That fires the same path a user deselect fires, and I don't need to reach into the selection owner directly.

There is a second problem. The entity view's OnDestroy now closes any details dialog it opened, which means OnHold has to keep the dialog it returns. A view destroyed while it is still shown may belong to an entity that should still appear. So the view asks the renderer to refresh on the next frame, once the view is actually gone. That request is a flag the renderer checks in Update, rather than calling Refresh right away while the destroy is still in progress. Separately, leaving edit mode should drop a background image that was picked but not saved. The test should toggle a day, select N200AC, and then toggle a day where it isn't shown. It should then check that Selected is empty and that Move is not interactable.